The course-attendee part of RALRANORAdminNotificationHelper has no per-session place to keep a stack of integers, such as call-nesting state, across its static methods. Other parts of the helper are getting this. It matters because a plain static would be shared between every user session.

This part of RALRANORAdminNotificationHelper currently only has methods like the getWorkers_CourseAttendee overload, which forwards with three false flags. Nothing here holds state between calls. The other partial files of the same class are each gaining a pair of static accessors that read and write a Stack<int> through XppSessionStaticVariableHelper. The values are keyed on the helper's type handle plus an integer slot: 902, 921, 927, 936, 941, 942, 945, 947 and 952. This file needs its own pair. I choose slot 914, which none of those use, and follow the same naming style as its siblings. The short names gkf and gkg are unclear to me.

I want session storage and not an ordinary C# static field, because a plain static lives per process and would leak between sessions. The getter returns whatever is stored, probably null before the first set, so callers must initialise the stack themselves. I still need to check that every slot is unique across all parts of the class, including files I have not looked at yet. A test should check that a set/get round-trip works, that sessions are kept apart, and that this slot does not collide with the others.